Several methods in the Ameba automation helpers use one-letter or misleading names. There are parameters called `i`, `e` and `s`, a counter called `instance`, and loop variables called `children` and `list`. A reader has to dig through the bodies to work out what each one holds. The names should say what the values are, such as the maximum count, the URL or a single child element, and behaviour must stay exactly as it is.

In this file, `CollectUserEntries` takes `int i`, and its doc comment calls it the maximum number to fetch. The loading method keeps a counter named `instance`, which it increments once for each user added through `AddResult` and then returns. The inner loop over `element.All` calls each single element `children`, which reads like a collection. I'll rename these to `maxCount`, `count` and `child`, and update the `<param>` tag so it matches. This is a pure rename: the conditions, the `break` after the first anchor, and the swallowed exception all stay the same.

The same problem shows up in sibling files. `CollectIineEntries`/`LoadEntries` take `e`, `OpenPage` takes `s`, an h4 loop uses `list`, and a local holding `Document.Url` is called `title`. I'll rename those too, to `maxCount`, `url` and `child`, so the whole area uses the same words. These are parameter names, and callers pass them by position, so nothing else should break. Even so, a build should confirm that no caller uses named arguments. No new test is needed. Existing behaviour tests should pass unchanged, especially the returned counts.